The saving, upload and received-document tests each build their own copy of the program's start: the database as the migrate tool leaves it, the settings singleton, and the queues joined into ApplicationService. The copies have drifted apart. The upload setup hands nulls to the save queue, the printer names differ, and a change to the real wiring has to be repeated in several places. I want one start that all of these tests share, close to what the app does at startup. Each suite should still be able to adjust its settings and its cloud host, and the saving and upload tests should keep their current assertions.

Today DocumentsStart copies the empty EF Core database from the migrate tool and runs the migrations. It inserts one settings row that defaults to the document archive service and initializes the UserSettingsSingleton from UserSettingsRepository through the mapper. It then wires a FileRepository on the watched folder, the save-to-disk and upload queue providers and ApplicationService. Most of these are locals. The host is fixed to port 9 on loopback, sign-in and the client factory are always the real ones, and the default printer is called "PDF Center". The saving tests have their own SavingStart, with a PdfPrinter constant, a SupportFile path and helpers to receive and save a document. The upload tests repeat nearly the whole wiring through their own CreateDatabase and SelectDocumentServiceForUpload.

The real problem is the duplication, not a single bug. There is one settings singleton per process, so three different starts that each reinitialize it in their own way are fragile. The upload setup's save queue, built with nulls for its settings, folders and logger arguments, is a sign of how far the copies have drifted.

I'd rather grow DocumentsStart than keep a subclass per suite. The differences between the suites are small and fit optional constructor parameters. The incoming IFileRepository can be swapped, so the upload tests can pass their ReceivedDocuments. The host, the OpenIdConnectServiceFactory and the client factory can be supplied too, so upload runs against its local DocumentServiceHost with a token. The pieces that tests poke at become fields: SettingsRepository, Mapper, Combine, SaveToDisk and Upload. The internal Incoming field goes away, because it may no longer be a FileRepository. A static Saving factory fixes the saving row: no cloud service, automatic saving, and "Paper Printer" as the paper printer. Any further tweak is applied after those. PdfPrinter becomes "Diagnosis PDF Printer". It feeds DefaultPrinter, and the settings test compares the default-printer file against it.

The helpers move over as well. Receive writes the content to copied/report.pdf and registers it through FileRepositoryMapper.FromDomain and AddNewFile with the current settings, as ApplicationService does. Save does one tick of the program's save timer: Enqueue, then Run. The default askUser throws, so an unexpected question fails the test loudly. Row(reached) polls up to 100 times, 100 ms apart. It uses SingleOrDefault, so a second row would throw instead of being picked arbitrarily. The assertion message carries the saved, printed and upload states, so a timeout says where the row got stuck.

The note-page generator expects wkhtmltopdf.exe in the working directory. So the start links /usr/bin/wkhtmltopdf there and sets QT_QPA_PLATFORM to offscreen. Both happen before beforeStart, so hooks see a complete directory. The ln exit code is not checked. If the binary is missing, the note tests will fail later, not here. That is acceptable for now.

Elsewhere, SavingStart goes and its users call DocumentsStart.Saving. The upload tests keep a DocumentsStart and drop their private wiring. The offline status test can no longer call SelectDocumentServiceForUpload, so it builds its UserSettingsModel directly. SqliteFactAttribute leaves this file, but the saving and upload tests still use [SqliteFact], so it has to live somewhere shared; that placement still needs a look. The tests should pin down that the existing saving paths, the note pages, the paper printing, the settings publishing and the upload round trip still pass with unchanged assertions.